Clicking a channel row in the logger grid selects the wrong channel. The grid now shows each channel's group as three rows, but the click handling still treats a group as six rows. Clicks must map back to the group's first row, so the correct channel is picked.

The click handler reads LoggerStatus.MouseRow. If the row is at or past ChannelRowStart, it takes the offset from ChannelRowStart and divides by 6 to get a group index, stored in sReport. A negative sReport goes into ClickItem and the handler returns. Otherwise it multiplies the index by 6 and adds ChannelRowStart back, which gives the first row of the group. That row is then used to build a C1FlexGrid CellRange. Channel groups now span three rows, so dividing and multiplying by 6 merges two adjacent groups, and any click in the second one resolves to the wrong row.

I am changing the factor to 3 in both places and updating the comment to match. I am not making the group size a shared constant here, because I cannot yet see where the grid builds its rows; that code probably uses the same number and still needs a look so the two stay in sync. A test should click each of the three rows in a few groups and confirm every one resolves to ChannelRowStart + 3·n.